Nothing in the test suite covers the traceability scans. When traceability is turned on in the factory config, the board ID scan and the traceability data scan are supposed to be checked against the model's safety setting, which gives the expected digit count and pattern for each key. A scan that fails must be logged and asked for again, and a good scan must let the inspection pass. Without a test, a regression here could let wrong labels through unnoticed on the line. An end-to-end test should show both scans rejecting bad input and then accepting good input.

The existing tests drive a JigSession through typed scans. They swap in data files with DataFile and run inside Isolated.Run, but none of them turns traceability on. So I need a scenario that switches "traceability" from false to true in factoryIni.json. I do this with a plain text Replace on the shipped file. If that file's formatting ever changes, the Replace quietly does nothing, so the test's log assertions are what would catch it. The safety setting file carries a header with a sha256 of its data section, which the app probably verifies. I build the data string once and hash it with Common.JigExtensions.ToSHA256ComputeHash, so the header always matches whatever I put in.

The setting defines a "target" key with 16 digits and pattern ^[0-9A-Z]+$, and a "serial_label" key with 17 digits and pattern ^F. The sequence is cut down to Barcode.Target then Barcode.SerialLabel. The typed inputs are a 14-character board ID, which should fail the digit check, then a valid 16-character one. After that comes a 17-character label starting with G, which has the right length but fails the pattern, and then one starting with F. That order exercises both the digits branch and the pattern branch, each followed by a retry that succeeds.

The test should pin down the outcome and the path that led to it. For the outcome, it waits for the "Do next inspection" dialog and for PassCountLabel to read "1". For the path, it reads the Pass log and requires these messages in order: "Digits is not match.", the traceability error, "KibanID: ABCDEFGHIJKLMN00", the serial_label request, the anki-mismatch message, and the final OK. Searching each message from the previous match's index catches a message that appears at all but out of sequence. Using ordinal comparison avoids surprises from the current culture.